The survey page saves participation backwards: ticking the skip box records the user as taking part, and leaving it clear records them as declining. It also trims long comments to one character fewer than the 250-character limit. Participation should match the checkbox, and long comments should keep exactly 250 characters.

Right now SaveParamsToSharedData writes skipSurveyCheckBox.Checked directly into SSR_BOOL_PARTICIPATE_SURVEY. Anything that reads that key therefore sees "participate" exactly when the user chose to skip. The very next line already treats a clear box as taking part, because the survey strings are written only when the box is unchecked. So the fix is to store the negation of Checked. Renaming the key or flipping every reader would reach further for no gain. The skipped path stays as it is: no survey strings get written, and earlier values stay in shared data.

The trim test is Length > 250, but it cuts with Substring(0, 249), so a 300-character comment comes out at 249. I'll change the cut to 250 and update the comment to match. A 250-character comment is already left untouched. Tests should check that participation is false when skip is ticked and true when it is clear. They should also check that a 300-character comment ends up at 250 characters and a 250-character comment is unchanged.